When a user logs in, the "Proszę czekać..." splash sometimes stays on screen afterwards, or its thread keeps running. This is worse when the user logs out and in several times. Each login's splash should be fully gone once the login finishes, even when the login form's dialog is the active window. Otherwise leftover splash windows and threads pile up.

Today the splash thread creates the form and calls CreateHandle. It signals _formaUtworzona as soon as the handle exists, then enters Application.Run. CloseForm invokes CloseFormInternal, which calls Close. The handle guarantee makes Invoke work, but it doesn't make the close take effect. Under Mono, Close is ignored while another form's dialog, here the login form, is the active window. The splash then stays, and its message loop and background thread keep running. There is also a race: the invoke can arrive before the form is shown at all.

I'll have the splash call Dispose instead of Close, which tears down the window regardless of which window is active. That ends Application.Run. I'll also signal _formaUtworzona from the form's Shown event rather than right after CreateHandle, so the caller returns only once the form is visible and a close will reliably end the loop. Invoke still needs the handle, and the handle exists by the time Shown fires. The test should log out and in over several rounds. It should then check that no ProszeCzekacForm remains in Application.OpenForms within a short wait.